The migration UpdatePackagingMaterialAllocationStockMovementType does nothing. Packaging material allocations stored before StockMovementType existed are still left with an empty type. Those rows should carry the right type, so that old allocations count as stock going out, like new ones.

Right now UpdatePackagingMaterialAllocationStockMovementType has only its Migration attribute and class declaration, with no Up or Down. AddStockMovementTypeToPackagingMaterialAllocation adds StockMovementType to PackagingMaterialAllocations as a nullable int, so every row that existed before it is NULL. All of those earlier allocations took material out of stock, and that is the first stock movement type, value 0. So the fix is a plain SQL update that sets StockMovementType to 0 where it is NULL. The IS NULL condition leaves alone any row that already has a type, and running it again changes nothing.

I won't make the column non-nullable here. That is a schema change and would belong with the column migration. Down stays empty, because a row filled with 0 can't be told from one that already had 0, the same reasoning as in BackfillDocumentStatusChanges. A test should check that NULL rows become 0 and that rows with another type keep it.